The test for the shiguchi arrangement command checks the stored tolerances and the failing common-spec message, but it says nothing about the panel zones the detailing program builds for the picked columns. Nothing currently protects that behaviour from regressing unnoticed, and the test should cover it too.

The test InputShiguchiArrangement_StoresTheTolerancesTheDialogTakes_AndReportsAFailingCommonSpecCheck opens the "Pz" project and picks columns. It restores the settings file in a finally block, then checks the first and last messages. Between "詳細プログラムの処理中にエラーが発生しました。" and "仕口の配置が終了しました。" the run probably still produces geometry: the diaphragms and the assemblies that group each panel zone. Nothing asserts that, so a regression that skips zone creation would still pass.

I want to keep the current message checks and add two assertions on the document. The first counts DirectShape elements whose Name starts with "DA"; the expectation is 4, which I take to be the diaphragms for the two picked columns. The second collects the AssemblyInstance names, sorts them, and expects exactly "PZ1" and "PZ2". Sorting keeps the check independent of creation order. The test name should also say that it adds panel zones. These counts come from what the program should give this fixture, and that still needs confirming against a real run.